The EOLIS form still declares the old BRALELOR namespace while the rest of the project uses SETLINE, so the partial class no longer lines up. The SA2 bar also tests the wrong Calibre_SA entry for one range, so that range shows wrongly.

This EOLIS form file still opens with namespace BRALELOR. The other files declaring the same partial class are now in SETLINE, so the halves would become two separate classes. Renaming the namespace here is the fix; keeping BRALELOR elsewhere would go against the direction the project has taken. Any remaining BRALELOR references, such as resources or fully qualified names, probably need a look too.

While in this file, I want to fix the SA2 calibre branch in the measure display. It compares Chx_calibre_SA2.Text with Calibre_SA[10]. The body of that branch scales Mesures[10, 0] by the -57f/20 factor with a 28.5 offset and sets the unit to "V". That matches the range at position 9, so the index should be 9. I still need to check Calibre_SA's length and whether SA1 has the same mistake. A test should select each SA2 range and confirm that Bar_mes_up2's height and the unit follow the right branch.